In the weather page's day-entry template, which is built in code, two local variables have names that do not say what they hold. `item` holds the setter for the "Selected" visual state's background colour, and `grouprend` holds the horizontal stack that shows the sun icon and sun text in the day header. Anyone reading or extending this template has to trace each use to learn what these objects are. The names should say what each object is, with no change to layout, bindings, theming or visual state behaviour.

The template code builds a VisualStateGroup with "Normal" and "Selected" states. In the Selected state, a setter on StackLayout.BackgroundColorProperty gets a DynamicResource for "SelectedDayItemColor". That setter lives in a local called `item`, which reads like a list entry or the bound data item, not a setter. Further down, a horizontal, end-aligned StackLayout with spacing 3 takes the "GroupHeaderBackgroundColor" dynamic resource. It holds `sunImage` and `sunLabel` and is then added to `datum`. It is named `grouprend`, and what that name refers to is unclear. Both names slow down anyone reading the code.

I'll rename `item` to `selectedSetter`, which pairs with the `Selected` state it belongs to. I'll rename `grouprend` to `sunGroup`, which matches the existing `sunImage` and `sunLabel`. I'm keeping it to local renames. Pulling the sun group or the visual state setup out into helper methods would be a bigger restructuring than the readability problem needs, and it could easily shift the order in which children are added.

Each occurrence has to change together: where `item` is created, where its Value is assigned, and where it goes into Selected.Setters. For the sun group, that means its construction, its SetDynamicResource call, both Children.Add calls for the image and the label, and the final add to `datum`. Both variables are locals inside this template factory, so nothing outside the method can refer to them. I should still check that no other local in the same scope already uses either new name, or the build will fail.

Nothing about behaviour changes. The property values, the resource keys, the binding paths, the StringToBoolConverter lookup and the order of children all stay the same. The only real check is that it compiles. If there is a UI or snapshot test for the weather list, it should still show the sun icon and text right-aligned in the header. A selected entry should still take the SelectedDayItemColor background and follow theme changes.